On the showroom device detail screen, leaving and returning while the view model is still loading starts a second load alongside the first one. A screen that is shown again should start loading only if no load is already in progress, so requests and results are not duplicated.

Today the resume path (the method containing the ActionBarTitle assignment, probably OnResume, since the comment says loading starts there) calls BeginLoadingAsync fire-and-forget whenever IsViewModelInitialized(_viewModel) is false. That check only turns true once loading completes. So if the user leaves and comes back before the first InitializeFragmentViewModelAsync finishes, the check still fails and a second initialization of the same _viewModel starts. The retry-on-return behaviour is intended for loads that did not finish, but it cannot tell a load that ended unsuccessfully from one that is still running.

I'll track an in-flight load with a private bool field on the fragment. It is set at the start of BeginLoadingAsync and cleared in a finally, so an exception or a failed load still lets a later resume retry. The resume check then skips when that field is set. Cancelling the old load on pause would be heavier and would waste a load that is nearly done. Because these await continuations probably resume on the UI thread, a plain bool should be enough without locking. A test should resume twice during a pending load and expect one initialization, then, after a failed load, expect a retry on the next resume.